The shared helper that turns a byte array into a long quietly assumes one byte order. That assumption is being made explicit so other callers can decode data stored in a different order. The lamp on-time channel reads lamp time and lifetime as raw byte counters from two redundant areas, A and B. It must keep decoding them the same way, so that picking the newer area and showing seconds and hours stay correct. Every conversion in this channel should state its byte order rather than rely on a default that might change.

This view model reads two copies of each counter, `_lamptimeInSecondsA`/`_lamptimeInSecondsB` and `_lifetimeInSecondsA`/`_lifetimeInSecondsB`. When both flags for a counter are 0xaa, it converts each copy with `CommonUtils.BytesToLong` and compares them with `Math.Max`. The larger copy picks the area to read. For lamp time it also sets `WRITE_LAMPTIME_A`, so the next write goes to the other area, except on a tie, when A is both read and written next. At the end, `LampOnTimeInSeconds` and `LifeTimeInSeconds` come from the same helper, and the hour values are derived from them. Each call now takes only the byte array, so the byte order comes from whatever default the helper has.

The helper is probably being changed to take the byte order as an argument, because other callers need a different order. I want every call in this file to pass the same explicit value, which is probably the one that matches the current interpretation. The A/B comparison and the final display must decode the bytes the same way. If only the final conversion were updated, the newer area could be chosen under one order and shown under another. That would flip which area gets overwritten next and could drop recent on-time. I'm passing the argument at each call site rather than adding a lamp-specific wrapper, because each call site stays readable and matches the helper's new shape. Any other callers of the helper elsewhere in the project still need a look so that none of them silently change meaning.

A test should take a known byte array and check that it decodes to the expected seconds, for example 5400 s giving 1.50 hours. It should also check area selection. When A holds the larger value, it is read and B is written next. When B is larger, the reverse happens. On equal values, A is read for both counters. Using values whose high and low bytes differ would catch a byte-order mistake that symmetric values would hide.